When a user opens My Collection, any pending approvals or application results for collections sit only as tree nodes at the bottom of the collection tree. Users easily miss that someone is waiting for their approval, or that their own request succeeded or failed. Show a small notice on load with counts for: approvals waiting on me, my applications in progress, succeeded, and failed.

Right now the load path ends by calling funAddAuditSheet(strMemberIDValue), which runs last so the approval node lands at the bottom of TVMyCollection. Around that code there are several queries. One fills dt with the sheets waiting for this member's approval. Three more query ctabauditsheet joined to ctabmygroup for the current UserID: auditflag in (2,1) for in-progress, auditflag = 3 within the last 24 hours for succeeded, and auditflag in (-1,-2) for failed. Each result becomes a tree node only when it has rows, and the count is then thrown away. So the data for a summary already exists. What is missing is somewhere to keep the counts and something to show them.

I'll add a private int[4] field, arrTipCount, and fill each slot from dt.Rows.Count right after each query. I set the slot before the "Rows.Count > 0" check so an empty result records 0 and doesn't leave a stale value. The waiting-approval slot gets filled at the end of that method. After funAddAuditSheet returns, if the four counts add up to more than zero, I open a FrmMyCollectionTip with four labelled lines via Show(this). It lives in the Budget namespace, so I need that using. I chose a modeless tip over a MessageBox because it shouldn't block the user. I need to check that reloads don't stack several tips.